The Register button on the registration form, and the Enable Sharing button on the other sharing form, should close their dialogs with OK only when every entry passes validation. When something is missing, the dialog must stay open so the user can fix it. The start-up test only ever submits a fully filled-in registration, so nothing shows that an empty or invalid submission is refused and that the form is still there afterwards. Make valid input the only way these dialogs close, and have the start-up test cover a refused submission followed by a good one.

Today both buttons have DialogResult.OK set in the designer. Their click handlers reset DialogResult to None when validation fails, so the form closes unless the handler steps in. I want it the other way round. I will clear DialogResult on btnRegister and btnEnableSharing, and the handlers will set DialogResult.OK only when contactInfo.Validate() or ValidateAll() succeeds. Then a failed check leaves the form open, and nothing has to undo a close that is already pending.

The test's AnswerRegistration runs on a timer. It fills in the Registration form and calls PerformClick on btnRegister once, then closes the other start-up dialogs. I want it to press Register first with nothing filled in, and then again with Ann Lee's details and ServerUri. A failed press probably puts up a message, and that message blocks the calling code. So I will queue the click with BeginInvoke rather than make it inside the timer tick. While that click is pending or still running, a pressing flag lets later ticks close any modal non-Registration form, which covers the message. The same flag keeps the form from being pressed a second time. A refused flag records that the empty attempt has already happened. I still need to check whether the validation message really appears in Application.OpenForms as a modal form. If it doesn't, the timer can't close it.

The registered flag is set only on the second, filled-in pass, so the test's own Answer hook waits until then, and the close-everything rule waits until then or a pending press. The test should pin down two things. After the empty press the Registration form is still visible and gets answered again. Start-up then finishes with Solnotec.App.Initialized true. If the form closed after the empty press, the second pass would never happen.